Every wrapper in CantripChecker that calls a native void method stores the result of il2cpp_runtime_invoke in a local named ret that nothing ever reads. This applies to the constructor, Start, Update and ActivateEffect, and to Dispose and Reset on both nested iterator types. The unused locals trigger unused-variable warnings and make readers expect a return value that void methods do not have. The wrappers should make the call without keeping its result. Behaviour must not change: the call, its arguments and the exception check that follows it should stay as they are.

Each void wrapper in CantripChecker follows the same steps. It declares an exc out-parameter and sets a null args_ array. It calls IL2CPP.il2cpp_runtime_invoke with the stored NativeMethodInfoPtr for that method and IL2CppObjectBaseToPtrNotNull(this). It assigns the return value to var ret and then passes exc to Il2CppException.RaiseExceptionIfNecessary. The ret local is never read after the assignment. The methods are void, so the native return pointer means nothing to them. The result is a dead local in eight places: the constructor, Start, Update and ActivateEffect, plus Dispose and Reset in both _DisableAfterDelay_d__16 and _DissolveHere_d__15.

The problem is only clutter, but it adds up. Each occurrence can raise an unused-variable warning, and the name ret suggests a result worth keeping. A reader checking whether ActivateEffect or Start returns anything has to look past it. The related wrapper classes have the same pattern under other names: __result0 in CompanionPickupArea, a cast to void* ptr in DetectSecret, and IntPtr value in HighlightUI. This is a pattern across the project, not a slip in one file.

The fix is to keep the invoke as a plain expression statement and drop the assignment. I could use a discard (_ =) instead. That would say outright that a value is being ignored, but for void targets it still hints at a meaningful return, and it would differ from how the sibling files are being cleaned up. Another option is an attribute or pragma to silence the warning, but that hides the symptom and leaves the misleading local in place. The plain call is the simplest form and matches the other files, so I'm using it everywhere.

The arguments and their order stay the same. So does Il2CppObjectBaseToPtrNotNull(this), which still throws on a null wrapper before native code is reached. The out exc parameter still gets filled, and RaiseExceptionIfNecessary(exc) still comes right after the invoke. The existing comments describe those points and remain accurate. In the constructor, the base-constructor chain still allocates the native object before the parameterless native constructor runs. Only the unused local goes away. The nested iterators' MoveNext and Current getters probably do read their invoke results, so I'll leave any method with a real return value alone and touch only the void ones.

I still need to check the remaining wrapper classes in the project for the same dead-local pattern. The cleanup should apply evenly, and I shouldn't assume the set of affected files is complete. I also need to be careful with the few methods that take arguments. Those build args_ from stack locals, and removing ret must not disturb that setup.

A test can't see a missing local, so the checks are about behaviour and the build. The project should compile with no new warnings, ideally with fewer unused-variable warnings than before. The exception path should still work: a failing native call must still come back as a managed exception from RaiseExceptionIfNecessary. Calling a wrapper on a wrapper with no native object should still throw before anything reaches native code. If there is a harness that drives these components, one pass through construction, Start, Update and ActivateEffect, plus disposing and resetting the two iterators, would confirm the calls still reach native code the same way.